The parameter lookup on WELROTECParameters keeps a second reference to the buffer it searches. It also hands that alias back as its result instead of the buffer itself. This makes the code harder to read and reason about. The lookup should build its query on the buffer it returns and return that buffer directly. Behaviour must stay the same.

Right now the find routine sets up _parmTable with Find, Index on __k_Key_Idx_ID and FirstOnly. It then copies it into a local called tmp. The Where clause on the ID field is built from _parmTable against value 0, and EndFind runs. If nothing comes back and the table isn't temporary, Company.createParameter fills _parmTable. Then tmp_result is assigned from tmp rather than _parmTable. The alias adds nothing but makes a reader wonder whether tmp can drift from the buffer that createParameter touched. Returning _parmTable directly says what is meant.

I won't keep the alias and just rename it. The cleaner form is to drop it. The status-mapping lookup in another file has the same redundant _this alias that I'm removing there too, and I'll check other generated find methods for the pattern. A test should pin down two cases. With an existing row, the same record comes back. With an empty table, the newly created parameter record is what tmp_result returns to the post handler.